Parts of the board manager are harder to read than they need to be. It has casts that add nothing, temporary locals that are used once and then dropped, and some misleading names. The worst is a loop counter called `horz` that actually steps through rows, and generic `val` names for random rolls. I'd like the file tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same tiles released, the same VFX placed, the same random chances. This is part of a wider readability pass across the board and actor code.

The board manager works correctly today, but several spots read worse than the logic they express. `AddVFXToMatchableTilesAboveBelow` loops a counter named `horz` from `above` to `below` inclusive and adds it to `gposEpicenter.mRow`, keeping `mCol` fixed. That counter is a vertical offset, and anyone reading it as horizontal would misread the function. The random-tile helpers also store `UnityEngine.Random.Range( 0, 100)` in a local called `val`, then test it with `LbUtil.INRANGE` against cumulative chance thresholds. This happens in `GetRandomSpecialTileSetID`, the collection-tile branches for `CollectedKey` and `CollectedProjectile`, and the matching paths that call `mTileSet.ChangeTileToType`. Calling that value `roll` says what it is.

There are also pool iterations that copy `ToList` into a local `list` and immediately `foreach` over it. This happens in the projectile-active getter and in the block that releases game tiles, props, drop tiles and projectiles. A `foreach` evaluates its collection expression exactly once, before iterating. So looping directly over `mPoolProjectiles.ToList` gives the same snapshot semantics as the named local. If `ToList` hands back a fresh list, releasing items during the loop is exactly as safe as before. If it hands back the pool's internal list, the old code had the same exposure. Either way nothing changes, and I am not trying to alter that behaviour here. `ClearSelectedPathHighlight` similarly holds `mBoardZones.SelectedZone` in a local only to call `ChangeGridTilesToDefault` on it once, so I'll make the call directly.

The casts come next. `AddEffectsHandler<T>` constrains `T` to `BoardEffectsHandler`, so `AddComponent<T>()` already yields something assignable to `mBoardEffectsHandler`, and the explicit cast is noise. For the state machine, the `(LbStateMachine)` cast on `Instantiate( this.stateMachineTemplate )` is redundant if the template field is typed as `LbStateMachine`. The generic overload then returns that type. I still need to confirm the field's declared type before dropping the cast. If it were typed as a plain `Object`, the cast would be load-bearing and must stay.

I considered going further while I'm in here. The chance logic is duplicated between the ID-returning helper and the tile-changing path, and the `MonoSingleton<LevelData>.Instance` lookups repeat too. Collapsing either would touch control flow and make this no longer a pure readability change. That is harder to review with confidence, so I'm limiting myself to renames, removal of single-use locals, and removal of casts that the types already imply. Local renames need no changes in other files. The same kind of cleanup is going into the zone manager, the death state, the panel widget and related classes, and it should be applied consistently there.

Edge cases are mostly about not slipping. In the renamed loop, the bounds `above` and `below` and the `<=` comparison stay exactly as they are. Every use of `val` in a method must become `roll`, including the second `INRANGE` that compares against `below` and `test`. Missing one would either fail to compile or, if some outer `val` were in scope, silently compare the wrong thing. I'll check that no method has another variable named `roll` or `vert` that could shadow or collide.

For verification, the build must compile cleanly with the casts gone. Beyond that, the existing behaviour should be pinned down. Releasing all pools should leave every pooled game tile, prop, drop tile and projectile despawned. The projectile-active property should report true exactly when some pooled projectile is active in the hierarchy. The above/below VFX helper should attach effects to the same column cells for a given range. With a seeded random source, the special and collection tile selection should produce the same sequence as before.